The review report still checks the sheet's direction through an old direction type. The template model now calls this `ReadingDirection`, so the report no longer lines up with the shared template types. The report should build against those types and keep padding question close-ups on the side where the number is printed, especially on right-to-left Arabic sheets. The `ReviewCase` record should also live with the other shared types rather than inside the report file.

When the report cuts the close-up of an uncertain question, it takes the union of the option boxes with `BoxPt.Union`. It then widens that union by `groupHalf` (2) option widths to take in the printed question number. For a right-to-left template it moves X left and widens the box; otherwise it only widens to the right. That comparison still uses `ColumnDirection.RightToLeft`, but the template now describes direction as `ReadingDirection`. `SheetReader` already makes the same left/right choice with `ReadingDirection.RightToLeft` when it expands a question box by the number's width. So I will switch the report to that enum and leave the padding logic alone, rather than keep a second enum or a mapping between the two.

I am also taking the `ReviewCase` record, with its doc comments, out of this file so it can sit beside the other shared types. Every place that builds or reads review cases still needs a look to be sure it finds the record in its new home. The existing `ColumnDirection` enum, and any other code still using it, also needs checking. A test should take the right-to-left `PortalSheet` template and check that the crop of a multiple-choice question reaches past its leftmost bubble to the number, and does not reach further right.